The Print Preview button for licences currently does nothing. Its command handler is empty, so clicking it gives no window and no error. Users want to see, before using cards and toner, the exact pages a duplex print of the checked licences would produce. That means the default printer's page size, its stored calibration offsets, landscape orientation, and front and back as neighbouring pages. The preview should open as a modal window over the main window without printing anything. If no printer is available, it should report the problem the same way printing does.

Today PrintPreviewCommandExecute has an empty body. The duplex print path works differently. It loops over oLicencePrintList, creating a PrintFrontControl and then a PrintBackControl for each item, both bound to that item. It passes that list to Helpers.PrintHelper.Print. Print builds a FixedDocumentSequence with one FixedPage per element, swapping the ticket's media width and height to get landscape, and writes it with an XpsDocumentWriter. Nothing the preview could reuse exists as a separate piece. The page list lives inside the print method, and the document building lives inside Print.

A preview is only trustworthy if it is built by the same code that prints. So I'll split both pieces out. The front/back loop becomes a private PrintDuplexControlListGet that returns the List<UserControl>. The duplex print method calls it, and so does the preview. In the helper, the document construction moves into a public static DocumentCreate(PrintTicket, IEnumerable<UIElement>). Print then calls it before handing the result to the writer. Another option would be to print to an XPS file and open that, but it adds file handling for no gain. A DocumentViewer can show the FixedDocumentSequence directly. Having a second, preview-only layout routine would let the two paths drift apart, and that defeats the point of a preview.

For the preview I need the same inputs the print path uses. I create a CPrintModel and call PrinterAdjustmentLoad to get the stored offsets and m_oPrintQueueSelected. I take that queue's DefaultPrintTicket and set PageOrientation to Landscape. I get the page size from PrintHelper.PrintSizeGet. Then PrintLicencesLoad builds the view models with m_dOffsetXmm and m_dOffsetYmm. The DocumentViewer goes into a plain Window with the IDS_BUTTON_PRINT_PREVIEW title. The window is owned by Application.Current.MainWindow and kept out of the taskbar. I give it a 1024 by 768 size and show it with ShowDialog so the user returns to the list afterwards.

Edge cases: when there is no default printer, or PrinterAdjustmentLoad fails, m_oPrintQueueSelected may be null or throw. I catch that and show IDS_ERROR_NO_PRINTER with the exception message, wrapping the message box in its own try so a second failure does not escape the command. DocumentCreate keeps the existing try/catch around reading PageMediaSize, so a ticket without a media size still produces pages, just unsized. An empty checked list probably yields an empty document, which is acceptable. Each UserControl can belong to only one FixedPage. Because the list is rebuilt on every call, preview and print never share control instances.

A test should check that PrintDuplexControlListGet returns twice as many controls as items, alternating front and back, with each pair bound to the same item. It should also check that DocumentCreate returns one page per element, in list order, with width and height taken from the ticket's media height and width. The existing print test coverage should still pass unchanged, since Print now only delegates.